The GUI code is full of redundant casts. Labels, images, buttons and droplists are cast to AgePrimitive or AgeControl just to reach AgeTransform or TintColor, and some arguments carry casts they don't need. These casts clutter hot UI refresh paths and make the code harder to read. I want them cleaned out without changing any behaviour, starting with the force-truce notification window.

In the force-truce notification window, the alliance branch sets the label's tooltip to the joined leader names and tints the background with the player's or the empire's colour. It does both through `(label as AgePrimitive)` and `(background as AgePrimitive)`. The single-empire branch does the same to clear the tooltip and tint. SetFontColor casts title and label when tintTreshold is 2 or more. The widgets already expose AgeTransform and TintColor through their own types, so the casts add nothing. The `as` form also hides intent: if it ever failed, it would give a null dereference rather than a clear cast error.

I'm dropping the casts rather than adding typed helper properties or locals. Direct member access is what the other panels are moving to as well: the banner attitude label, the system queue cell, the colony side panel, the happiness cell and the scan node label. That keeps one consistent style across the GUI. This only works if AgeTransform and TintColor are reachable from each field's declared type, including title, label and background here. That needs a check, and a compile is the real test. No branch logic changes: the tooltip text, tint colours and the tintTreshold check stay exactly as they are. A test can pin down that the alliance tooltip still lists the leader names, and that a single empire still clears the tooltip to empty.